The polling button on the monitor form is still called button1, and its handler is button1_Click. Nothing in the code says what the control is for, and the tests call the handler by that meaningless name. The button should have a name that says it starts and stops polling. The tests should drive it under that same name, so they keep working once the form is renamed.

Today the form declares a Button named button1. Its click handler, button1_Click, just calls Polling(), and Polling() switches this.button1.Text between "Start Polling" and "Stop Polling". The tests reach the handler through reflection: monitor.Call("button1_Click", null, EventArgs.Empty) appears in StartPolling, in the failed-connect case on port 2, and in the final stop. Because the tests pass the name as a string, renaming the handler to buttonPolling_Click without updating them compiles fine but fails only at run time. So every call site in the tests has to move to the new name. The same goes for the designer wiring of the Click event, which probably also names button1 and still needs a look.

While I am in this file I am also tidying two other names: the local flag sLog in the logging check becomes bLog, which matches the Boolean prefix, and arSubIndexWriteable becomes arSubIndexWritable. Neither changes behaviour. The tests should pin down that buttonPolling_Click still switches monitor.Polling on and off, and that the config file is still written when the connection fails.